Loading a project has two problems. If a project file has no Channel2 element, the loader hangs forever instead of finishing. When a common-format project is loaded, the channel source files only open correctly if the stored source directory ends with a path separator. Loading should end cleanly without Channel2 and should build correct paths whether or not that separator is present.

The Channel1 label loop runs while reader.Name is not "Channel2". The comment already says what goes wrong: when the file has no Channel2 element, reader.Name becomes empty at end of file, the condition stays true, and the loop never ends. I'll also stop the loop when reader.EOF is set. Then a missing Channel2 leaves the loop at end of file instead of spinning. I'll reword the comment to match. The code after the loop probably expects the Channel2 section, so I still need to check that it copes with a reader already at EOF.

In the common-format loader, the source paths are built with m_strCh1SourcePath + m_strCh1SourceFile, which relies on the directory ending in a separator. Path.Combine adds the separator only when it is missing, so both forms of the directory work, and I'll update that comment too. Tests should cover a project file with no Channel2 that loads without hanging, and source directories with and without a trailing separator that both open the right file.